Today a building cannot be moved while its production cycle is running. A player has to boost the timer to completion first, which is awkward. Any built building should be movable at any time. Its running cycle should carry on through the move, and its timer should reappear at the new position once the move is committed.

At the moment `AllowMove` returns `!running`, so a running building is locked in place. The move-job test gets around this by tapping TimerBoost and Yes before Move. `MoveBegin` hides only the popup, and `MoveEnd` re-shows the popup only if `ready`. I want `AllowMove` to depend on `level > 0` instead, which mirrors the level check in `AllowActions`. The move handling also has to cope with a live cycle. Blocking the move until completion is the current behaviour and is exactly the complaint. Cancelling the cycle would lose progress. So `MoveBegin` should hide the timer as well. `MoveEnd` should clear the boards and then rerun `Start()`, so they are rebuilt at the new spot. I still need to confirm that `Start()` resumes rather than restarts the cycle.

The test should drop the boost step. During the drag it should assert that no "Timer" is on screen. After Commit at 3,2 it should match the timer at its new screen position, (609, 468), with the remaining time reading 00:17. That checks both the position and that the countdown survived the move.